In the create-directory summary, the job-containing directory count includes company sub items that are jobs even when they are not selected. That makes the count shown before creation too high. It should include only selected job sub items.

For each company, the model adds two per-company counts to its totals. Normal sub-directories count when a sub item is selected, is not a job, and has WasNotAlreadyCreated true. Job sub-directories count through CompanySubItems.Where(subComp => subComp.IsJob) with no selection check. So an unselected job still raises JobContainingDirectoriesCount. The comment's own example, with one unselected job, gives 1 job only because the current code counts that job.

The fix is to also require IsSelected in the job filter. I am not adding a WasNotAlreadyCreated check for jobs, because the comment only sets that rule for normal folders. A job folder that already exists may still matter for its contents; that needs a look elsewhere. I am also updating the comment example. It now lists a selected job and an unselected job together, so the intended result of 1 normal and 1 job is clear. A test should build those four sub items and check that both counts come out as 1. It should also confirm that unselecting a job lowers the job count.